Three dragon behaviours have no test coverage, so a regression in any of them would go unnoticed. A wild dragon that is flying should attack only with its airborne breath pass, never its normal ground attack. A dragon that has a rider should not take backstab bonus damage, while every other creature still should. Animation-event voices should play on every peer, but a chanced growl should play only on the owning peer. The test dragon prefab also needs to sit on the character layer, hit colliders included, so these scenarios behave the way a real dragon does.

The attack test class already has a breath test. It finds the dragon's breath weapon with an inline lookup: the first inventory item whose attack animation is DragonAttackTypes.Breath. I am about to need that same lookup in a new test, so I will pull it into a small private helper that takes the dragon and the attack name, and make the existing test use it too. This is a pure refactor and does not change what the old test checks.

For the flying case, I spawn a wild dragon at height 20 and put the prey on the ground, offset 25 along z. I set the target, mark the AI alerted, equip the breath, tick once, and then set m_flying. The point to pin down is that MonsterAI.DoAttack returns false while the dragon is aloft and no attack starts. After 100 ticks, the air pass itself should have started the breath, so m_currentAttack's animation is Breath and InAttack is true. The edge case is a null target. After aborting the breath, DoAttack(null, false) must succeed, which shows the hold-back applies only when there is prey. I abort again so the test leaves nothing running.

For backstab, I build a HitData with m_backstabBonus 3, slash 2 and no stagger, and measure the drop in health. An unmounted dragon should lose 6. Once a rider is mounted and a tick has passed, it should lose 2. Another humanoid hit the same way must still lose 6. That last check guards against a fix that turns off backstab everywhere instead of only for the ridden dragon.

The voice test counts live ZSFX objects named after each sound prefab plus "(Clone)", starting from a baseline. A secondary-attack input from the rider should produce exactly one bite voice within 30 ticks. Calling the Growl anim event with a floatParameter of 0.9999 and full clip weight should spawn one networked growl. Calling BiteVoice with the same chance should spawn nothing, because that voice has no networked variant. I then hand ownership of the ZDO to another uid. Growl must now stay silent, while an unchanced Roar still plays. Afterwards I set the owner back to ZNet.LocalUid, so cleanup runs as owner.

The prefab layout is the other thing that has to change. The dragon root currently gets no layer, and neither do the M2_hit_head and M2_hit_body capsules. I will put the root on the "character" layer and give both hit colliders that same layer. I fold the two colliders into one loop so they can't drift apart. Probably the attack aiming and hit detection that these tests rely on filter by that layer, so a dragon on the default layer would not be found. I still need to confirm which masks are actually involved.

One thing to watch is the tick counts. The 30, 80 and 100 values are generous windows chosen for this layout, not exact timings, so the assertions compare states rather than frame numbers. Each test calls Done with everything it spawned, passing null where there is no rider.